On Mono, the type column of the properties grid does not work. It should show each row's type by name, but it shows the raw number or nothing. When a user picks a type from the drop-down, the grid keeps the name instead of the type's number. The rest of the form expects that number, so the query run and the saved settings both go wrong. A second problem: double-clicking the Value cell of an image row and choosing a file in the picker loses the chosen path. Wanted: names shown, numbers stored, and the picked path kept.

`colType` is a combo column whose `DataSource` is a `DataTable`. In that table one column holds the type number and the other holds its name. On .NET the combo cell maps between `ValueMember` and `DisplayMember`, but Mono's cell does neither. A stored int is not turned into a name for display. A name chosen in the drop-down goes into the cell as a string. `dgv_Params_CellDoubleClick` already depends on the cell holding a boxed int (it compares against 3), so a string there probably stops the file picker from opening. Strings are probably also what gets persisted. I want to keep the int as the stored value so nothing downstream has to change. I will do the mapping in two grid events instead of making the column unbound or converting strings everywhere the value is read.

A small helper, `MapType`, looks up the row whose column `from` equals the value and returns the other column, or null if there is none. `CellFormatting` on column 1 swaps an int for its name and sets `FormattingApplied`. `CellValueChanged` on column 1 replaces a string with its number. When the handler writes that int back, the event fires again, but the value is no longer a string, so it stops there. I guard on `RowIndex >= 0`. A null type, such as a row added with no type, is left alone by both handlers. An unknown name maps to null rather than throwing. Both handlers need wiring next to the existing `CellDoubleClick` subscription.

For the picker, the double click has already started editing the cell. When that edit ends later, the editor's stale text overwrites the path. Calling `EndEdit` before assigning `dlg.FileName` fixes this.

A test should set a type cell to a name string and check the following. The stored value becomes the number. The query uses that number. After the settings reload, each row's `Cells[1].Value` is the int and its `FormattedValue` is the name. A separate check should pick a file through the dialog and confirm the Value cell keeps that path.